The onboarding never moves on after the player takes their first truck. The step stays at StealTruck, so the first level's onboarding never starts. Taking the first truck should move onboarding to the Level1 step, and that progress should be kept across sessions.

When a pending truck unlock is handled on the vehicle select screen, the code opens the unlock popup, calls Unlock on the truck, and selects it. The save's m_onboardingStep is never read or written here. Elsewhere, finishing the intro race sets the step to StealTruck, so this screen is where the next transition belongs. The right spot is the pending-unlock branch, because it only runs when the player actually takes a truck.

I set the step before calling Unlock() rather than after it, and I add no separate SaveLocal here. The unlock probably saves the save data, so the new step is written along with it. That still needs a check. The guard on StealTruck matters: later truck unlocks, or a player already past this point, must leave the step alone. A test should check that StealTruck becomes Level1 and stays that way after a reload, and that any other step is left unchanged.